The cargo dispatch service is out of step with the rest of the trading services. Its draft method is called "update" although it only appends reserved lines, and it still names the old by-weight enum value. Callers should be able to call AddItemsToDraftAsync, with an optional cancellation token, and the weight-based shortage check must keep working.

Today UpdateDraftAsync appends reserved lines to a draft dispatch. A per-id semaphore serialises edits to the same draft, and the whole batch commits or fails together. The shortage check compares RemainWeight with the outgoing weight when the item is controlled by InventoryControlMethod.ByWeight and has a positive Weight. Otherwise, if Quantity is positive, it compares RemainQuantity with the outgoing quantity. The surrounding refactor probably renames this member on ICargoDispatchService and renames the enum value to Weight. The service would then fail to build, so I rename the method. I also give the token a default, as other service methods do. I could keep the old name as a wrapper, but a single honest name that says "add items" is clearer than keeping an alias.

The logic itself stays as it is. A weight-tracked item with zero Weight still falls back to the quantity check, and if both are zero no shortage is flagged. I still need to find every caller of UpdateDraftAsync and every other use of ByWeight, in controllers, the interface and any tests. A test should confirm that a weight-controlled item short on weight refuses the entire batch, and that the quantity fallback still applies.